The open-end report code still builds its filter from the old FilterLib namespace under Torrira.Common, and it pulls in framework, service and question-property namespaces. It should use the FilterLib that now lives with the report-generator data layer, and drop those dependencies, so the reporting assembly can build on its own.

Today the open-end report class imports Torrira.Data.Reporting.QuestionProperties, Torrira.Framework and Torrira.Service.Reporting. When a non-empty filter string comes in, it creates a Torrira.Common.FilterLib.FilterDefinition and loads it with SetFilterDefinitionFromXML. Sibling reports such as Monitoring, CallResult and CrossTab, and the GenericReport base, are moving to Torrira.Data.ReportGenerator.FilterLib. The base class's filterDefinition field is typed through that namespace now, so assigning the old type here would probably no longer compile. I'll use the fully qualified new FilterDefinition at that one spot rather than add a using, which keeps the rest of the file unchanged.

Dropping those namespaces is also likely to make the name Report ambiguous. I'll add an alias that points Report at GenericReportRequest.xml, as the sibling files do. Anything here that still relied on the dropped usings needs a look. A test should check that a non-empty filter XML still fills filterDefinition, and that an empty or whitespace filter leaves it untouched.